The RTK recorder, which writes tab-separated rows, still lives under the old TeldaLix namespaces. The rest of the recorder roles are moving to the Melvolin.Framework.Core root, and this file must move with them. Otherwise the project breaks or ends up with two naming schemes.

This file imports Device, Recorder.Entity, Recorder.Interface, Utils and Language.Entity from the TeldaLix.Modular.* and TeldaLix.Utils namespaces. It also declares itself in TeldaLix.Modular.Sensor.Modular.Recorder.Roles. The sibling recorders (CSV, text, raw, TSV, key=value and others) are being renamed to Melvolin.Framework.Core.Modular.... If this one stays behind, its usings will point at namespaces that no longer exist, and its class will sit apart from the rest of the Roles group. Whatever registers or looks up recorders by namespace would then probably fail to find it.

The fix is a direct prefix swap. TeldaLix becomes Melvolin.Framework.Core and the rest of each path stays as it is. That includes Utils, which moves to Melvolin.Framework.Core.Utils. I keep the System.Text and System.IO imports and the class body exactly as they are, so behaviour does not change. I don't use global aliases or type forwarding, because the other files are doing the plain rename. Any reflection strings, config entries or serialized type names that hold the old fully qualified name still need a check. A build of the whole solution, plus a test that resolves this recorder by its new full name, should confirm the move.